This rocket's Enter overload accepts a speed argument, but the rocket does not end up flying at that speed. It flies at the speed from its data. Callers that pass a speed should get exactly that speed, as the method's contract and comment imply.

In the overload Enter(bool isLeft, float speed, float forwardDelay, MagicActor magic, Vector3 wpos, Vector3 up), I take the speed argument and then call the parameterless Enter() at the end. The existing comment says that Enter() reloads mSpeed from data, so whatever speed the caller passed is overwritten. The argument is effectively dead. The fix is to assign mSpeed = speed after Enter() returns, so the caller's value is the last write. I'll also rewrite the comment, since it currently documents the bug as though it were intended.

I prefer this over moving the assignment before Enter() or changing Enter() itself. Enter() is probably shared with the other rockets, which rely on the data-driven speed, and this way they are left alone. I still need to check whether Enter() uses mSpeed to derive other state, such as an initial velocity. If it does, that derived state would still reflect the data speed. A test should call this overload with a speed that differs from the data value and assert that mSpeed equals the argument afterward.